The password-register validation reports its failures with a bare numeric code, 200. This covers choosing both user and random password and a wrong register length. The code's meaning is unclear to readers and cannot be found by search. The errors should carry the shared, named out-of-range parameter error code, matching the other register validations in this driver.

Today the password validation adds a DriverValidationError with the literal 200 in two cases. One is when both UserEnabled and RandomEnabled are set. The other is when Password.Length differs from _defaultPassword.Length, which the message describes as 8 bytes. Both return true right away. The status and configuration register checks use the same bare 200, and I am moving all of them to AlgoErrors.ParameterOutOfRange together so the driver speaks one vocabulary.

I use the existing named member rather than a local constant in this class, because a private constant would scatter the meaning again. I assume ParameterOutOfRange keeps the value callers saw before, but I still need to confirm its definition so that nothing matching on 200 breaks. The messages, conditions and early returns stay exactly as they are. A test should set both password options, then a wrong-length password. It should assert that one error comes back carrying ParameterOutOfRange, with the same message text and a true result.